Two requests to getUploadId on TALBEZO_FileTransfer that arrive close together can receive the same upload id, because the id is only the current local time formatted with the upload-id format. When that happens, both uploads end up sharing one upload folder and can interfere with each other's files. Each call should return an id different from the one issued just before it, even when calls come in quickly or at the same time.

Right now getUploadId takes DateTime.Now and formats it with ExpMGConst.UPLOADID_FORMAT. The comment already admits the flaw: any two calls whose times format to the same string get the same id, and so the same upload folder. How often this happens depends on how fine that format is, and I'd need to look at the constant to know, but any resolution can collide under concurrent or rapid calls. I don't want to change the id's shape, such as adding a counter or a GUID, because whatever consumes the id probably relies on that format for folder names.

So I'll keep a static lastUploadId and guard it with a static lock object. Inside the lock, I format the current time. While the result equals the last issued id, I yield with Thread.Sleep(0), reread the clock, and format again. Then I record the new id. Holding the lock covers concurrent callers across threads. The cost is that a collision stalls callers until the clock moves to the next formatted value. That is acceptable for upload setup. It only guards against the immediately previous id and assumes the process keeps its static state. The existing catch still handles format errors. A test should call getUploadId repeatedly and from several threads and assert that consecutive ids never match.